On the module admin page two things are broken. Clicking Add opens the generic common-item edit page in the popup, not the module editor. Deleting a module does nothing useful, because it matches on the wrong column. Adding and deleting system modules should both work.

In btnAdd_Click the startup script points the popup iframe "myiframe" at CommonEdit.aspx?strAct=add. That looks copied from the common-item admin page, so the popup loads an unrelated editor. The fix is to point it at the module editor, ModuleEdit.aspx, with the same strAct=add query. The module edit page probably reads strAct in the same way, but that still needs a check. The delete loop builds a condition on G_S_Module.Module with the selected id. The id is the row key, so the condition should be on G_S_Module.ModuleId, which the grid probably uses as its data key. The existing quote-doubling stays as it is.

I keep passing the condition to BLL.Admin.ModuleManage.DelModule, which hands it to BLL.DelData. A manual test should confirm three things: Add opens the module editor in add mode, deleting a selected row removes exactly that G_S_Module record, and other rows are left alone.